Stopping a slot machine reel sometimes never completes. When a reel is locking and its vertical position sits just under a whole number, it is not recognised as aligned, so it keeps moving past the symbol. Each reel should lock as soon as it comes within the small tolerance of a symbol position, from either side. Then stopping a reel ends the spin reliably and the result can be paid out.

While Reel1IsSpinningLocking, Reel2IsSpinningLocking or Reel3IsSpinningLocking is set, the update code takes the reel's localPosition.y, floors it to an int in tempYVal, and checks whether tempDif, the position minus that value, lies between -0.01 and 0.01. Flooring means tempDif is never negative. The lower half of the window can never match. A reel at 2.995 gives tempYVal 2 and tempDif 0.995, so it is not counted as aligned even though it is 0.005 from 3. A position just below zero floors to -1 and fails in the same way. Whether a reel locks then depends on which side of the integer it lands on in a given frame.

I will use Math.Round in place of Math.Floor in all three reel blocks. tempYVal then becomes the nearest integer, and tempDif covers both sides of it, which is what the symmetric check already expects. Math.Round's handling of exact .5 values does not matter here, because those values are far outside the window. I am keeping the tolerance and the body of each block as they are. A test should open the slot machine, pin each reel to one symbol, spin, stop all three reels, and check that the spin ends and the prize is settled.